The swipe input code and the pizza controller have naming that hurts readability. The pizza's public swipe-handler method is misspelled, so every caller has to repeat the typo. The ray variable in the swipe handler has an unclear name. Inside the pizza controller, a vertical offset used to place the score text is named as if it were a random Z value. I want these names fixed so the code says what it does, with no change to gameplay behaviour.

Today the swipe handler builds a ray from the mouse position in two places. On the touch Moved phase it hits everything within 50 units through Physics.RaycastAll. On the mouse path, once the pointer has moved at least 5 units, it takes the nearest hit through Physics.Raycast. In both places it stores the ray in a local called ray1_1, and it is unclear what that name means. When the hit object is tagged "food" and named "Magic Pot", both paths call spiwePizza on its PizzaController, which is a misspelling of "swipe". In PizzaController that method places a text object above or below the pizza using a local named randomZ. Nothing about it is random, and it changes the Y coordinate, not Z.

I am fixing only the names and leaving the behaviour alone. The local ray1_1 becomes ray in both branches. Each declaration sits in its own block, so reusing the name does not collide, though the compiler will confirm that. The method becomes swipePizza. The offset becomes offsetY, and it keeps its values of 2, or -1 when pos.y >= 1. I am not going to add a forwarding method under the old name. That would keep the typo alive for no benefit.

Renaming a public method means every caller has to be updated. Both call sites in this controller change. Other scripts, and possibly SendMessage strings or inspector event bindings, probably need a search for "spiwePizza" before I consider this done. A test only needs to check that swiping the Magic Pot still triggers the pizza behaviour and places the text exactly where it did before.